The --hover and --hudclick launch switches still go through the text console, running "hover TAG" and "click N". That command path is being replaced by the control protocol, so these scripted HUD interactions are going away or misbehaving. They should drive the same GUI pointing as the hover and click control commands, and their result or failure should show up in the log, labelled with the switch that caused it.

Today the timers set up by the launch arguments call _dev.RunConsole with "hover {tag}" or "click {n}". The other steps in that block are moving off the old console verbs too: container goes through UseObject, store becomes "{what}.open", upgrade becomes "world.upgrade". The hover and click commands on the control side already come down to ClickGuiControl(spec, buttons, hold, reply), where a ControlReply may be asynchronous and gets polled each frame. I'm adding a DevHost method, PointAtControl(name, spec, buttons, hold), that builds a reply and calls ClickGuiControl. A FormatException, ArgumentException or InvalidOperationException from parsing or lookup fails the reply instead of crashing the timer callback.

Nothing on this path polls the reply, so the method hooks the tree's ProcessFrame. It runs reply.Poll with the process delta, fails the reply if the poll throws (as UpdateControl does), and waits while the reply is async and not done. Once finished it unhooks itself and prints the name plus the ControlProtocol.Frame lines joined with "; ". A synchronous reply finishes on the first frame. The call sites pass "-" with a 0.1 hold for hover, and "l" with a 0.05 hold for hudclick. A test should show a bad tag logs an error once and the handler detaches.